The item provider's cache breaks when used from more than one thread. Async loads run on background workers and add items while other code searches, enumerates, saves or clears the cache, so enumerations can throw and the list can be corrupted. A failed or cancelled async load can also fail inside its completion handler instead of reporting the error to the caller's callback. Separately, resolving an item's type from its key only honours the last registered factory. Cache access should be consistent under concurrency, async failures should reach the callback, and the first factory that recognises a key should win.

The provider keeps handlers in a plain SortedList, _cache, and touches it from many places: GetItem checks it through IsItemInCache and returns _cache[key], the find methods and the list-all method enumerate it, SaveAllCachedItems enumerates it while calling SaveData, the clear method reads Count and then clears, and the caching method does a ContainsKey followed by Add or the indexer. None of this is synchronised. GetItemAsync, though, runs GetItem on a BackgroundWorker, so the worker can insert a freshly loaded handler while the UI thread is enumerating or clearing. The existing comment in SaveAllCachedItems even admits that the enumeration throws if the collection changes underneath it.

My plan is to make _cache readonly and lock on it around every read and write. For the enumerating callers I don't want to hold the lock while running a caller's predicate or SaveData, because that code could call back into the provider or block for a long time. So I'll add a small private helper that copies the entries into a List under the lock, and the find, list and save loops iterate that copy. The consequence is that items added or removed during a save or search are simply not visited, and I'll update the SaveAllCachedItems comment to describe exactly that. In GetItem I wrap the cache-hit check and the return together; the Monitor is re-entrant, so the nested lock inside IsItemInCache is fine.

The readonly field clashes with one spot: the catch in IsItemInCache recovers from a throwing comparer by assigning a brand-new SortedList. Reassigning the object I lock on would let two threads hold "the" lock on different instances, so I'll clear the existing list under the lock instead. The behaviour stays the same in effect, since every handler is still dropped and reloaded on demand, and the comment needs rewording from "replaced" to "emptied".

The async completion handler currently casts e.Result back to the wrapper. RunWorkerCompletedEventArgs.Result rethrows when the worker ended with an error, and throws when it was cancelled, so in exactly the cases where the callback matters most, the handler fails before reaching FeedbackDelegate. I'd rather not depend on what DoWork puts into Result. The wrapper is already a local in GetItemAsync, so I'll subscribe with an anonymous delegate that closes over it and passes it as the sender argument to GetItemAsync_RunWorkerCompleted, which then casts sender. The exception still arrives through the event args, so the delegate can get the item together with any error, as the comments describe.

The factory loop that resolves a type from a code assigns itemType from every factory in turn, so a later factory returning null overwrites an earlier match, and the result is effectively whatever the last factory says. I'll stop at the first non-null answer; the existing null check after the loop still covers the case where no factory knows the key.

Tests should pin down a few things. Running many concurrent GetItemAsync calls alongside repeated finds, list-all, SaveAllCachedItems and clears should not throw collection-modified errors. An async load whose GetItem throws should still invoke the feedback delegate with the exception and a null item, instead of throwing in the completion handler. A provider with two factories, where only the first recognises a key, should resolve that key's type instead of returning null. A comparer that throws from ContainsKey should leave an empty but still usable cache.